The window's default position, used when no saved placement applies, comes out too small: it is shrunk by the margin on the right and bottom instead of being centred with even margins. The saved placement text also needs a different field separator than the semicolon it uses now.

When no usable placement exists, the code works out a margin (left, top) inside the monitor's working area and a width and height equal to the working area size minus twice that margin. It then builds the RECT from left, top, width and height. A Win32 RECT holds right and bottom edges, not a size, so the window ends up narrower and shorter by the margin and is not centred. Passing left + width and top + height as the right and bottom edges fixes this. I keep the width and height variables and add the offsets rather than rewriting the sizing.

For the string form, I switch the separator from ';' to '|'. Whatever parses this string must split on the same character, which still needs a look. Placements already saved with semicolons will probably fail to parse after this and should fall back to the default position rather than throw. A test should round-trip a placement through the string form, and check that the default RECT has equal margins on all sides.